The Modbus server screen's input/output table always shows the same four groups with two placeholder rows each: discrete inputs, discrete outputs, analog inputs and analog outputs, with tags such as DI1 "РПО". These rows are written into the view-model and never come from the device model, so what the user sees has no link to the loaded configuration. The screen should show the signal lists of the module's Modbus server section from the parsed configuration. It should also update when a new configuration is parsed, so that users can trust what the screen shows.

Today ModuleServerModbusModelView builds ModuleModbusInputOutputList in its constructor from a hard-coded ObservableCollection of ModuleModbusInputOutput groups, each holding InputOutput rows with made-up tags, names and addresses. The constructor does subscribe Model_ParseConfigComplete, but a comment says the table never changes on reload, so that handler only refreshes the channel bindings. Loading a real configuration therefore cannot change the table. The cause is that the rows were sample data and were never connected to the model.

The other properties on this view-model, such as AOutExt1, are plain getters over the singleton DeviceModel. I want the Modbus data to follow the same pattern. Copying model data into a local collection would be a second copy that can go stale, and it would need its own rebuild logic on every reload. So I'll drop the collection and its setter. In their place I'll add a read-only ModbusSvr1 property that returns model.ModbusSvr1. That needs the Configuration.Sections namespace for the ModbusSvr type. The ParseConfigComplete subscription stays. Its comment should now say that a parsed configuration brings new sections, so the handler has to raise change notification for ModbusSvr1. I still need to check that the handler actually does this, because the section object is probably replaced on each parse. The XAML bound to ModuleModbusInputOutputList must be re-pointed at ModbusSvr1's signal lists. ModuleModbusInputOutput and InputOutput may become unused, which I should check. The same cleanup is happening on the AI, DI, AO, Ethernet and logic screens.

A test should load a configuration and check that ModbusSvr1 is the model's section. It should then parse a second configuration and check that a property-changed notification fires and the new section is exposed.